Some names in the Button class no longer match what they hold. The fade coroutines call their renderer array `childs`, even though it also includes the button's own SpriteRenderer, and call their alpha value `tmpA`. Both `LoadLevel` overloads name their argument `lvlName`, even when it is an integer scene index. The delayed collider coroutine has the cryptic name `EnColl`. This makes the class harder to read and maintain. I want these names to describe what they are, with runtime behaviour exactly as it is today.

Today `IAppear` and `IDisappear` each collect every SpriteRenderer with `GetComponentsInChildren<SpriteRenderer>()`. They read the starting alpha from the first entry and step it by 0.04 every 0.01 seconds, applying the new alpha to each renderer. In `IAppear` the step repeats until alpha is no longer below 1, and in `IDisappear` until it is no longer above 0. The array is called `childs`, but `GetComponentsInChildren` also returns the component on the object itself, so the name is misleading as well as ungrammatical. `tmpA` is not temporary in any real sense, because it is the alpha being driven. The two `LoadLevel` overloads both use `lvlName`, which is wrong for the `int` overload, since that takes a build index. `EnableCollider` starts a coroutine named `EnColl` that waits `sec` seconds and then enables the BoxCollider2D.

The fix is a rename only: `renderers` and `alpha` in both fade coroutines, `sceneName` and `sceneIndex` for the overloads, and `IEnableCollider` for the coroutine. That last name follows the existing `IAppear`/`IDisappear` convention of prefixing coroutines with `I`. I am keeping the arithmetic, the waits, the loop conditions and the existing comments as they are. That includes the overshoot past 1, or below 0, that the loop tolerates. Fixing that, or swapping `Application.LoadLevel` for the SceneManager API, would change behaviour and belongs in a separate piece of work.

The risky part is string-based lookups. Renaming locals and parameters is invisible outside the methods. Renaming a method matters if something invokes it by name. `EnColl` was probably only called through `StartCoroutine` with the IEnumerator form, as `EnableCollider` does here. Still, I should search the project for `"EnColl"` in `StartCoroutine`, `StopCoroutine`, `Invoke` or `SendMessage` strings, and in any serialized UnityEvent, before renaming it. I am not renaming `LoadLevel` or `EnableCollider` themselves, so any name-based calls to those keep working.

No new tests are really needed. A check should confirm the project compiles and that a button still fades in and out at the same speed. It should also confirm the collider still switches on after the delay, and that loading by name and by index still works.